One assertion in the product comment tests checks that no comment by the test user is returned in a filtered comment page. It filters with a Where and then asserts the result is empty. xUnit's analyzer flags this pattern. The assertion should state that intent directly, so the warning goes away and a failure reports more useful information.

The test adds a comment and then a reply to it, with ReplyID pointing at the first comment. It then asks GetProductComment(product, 0, 1) for a page and asserts that none of the returned comments belong to the user. Right now that is written as Assert.Empty over a Where on UserID. xUnit's analyzer probably warns about passing a filtered sequence to Assert.Empty. When the check fails, it only says the collection was not empty. It does not show the full set the call returned.

The fix is Assert.DoesNotContain with the same predicate, c => c.UserID == user, over the unfiltered result. The meaning does not change. The assertion still passes exactly when no returned comment has that UserID. The following assertions, which filter with Where and then Select the commentID, feed Assert.Equal rather than Empty, so I leave them alone. Nothing else needs to change, and the test should behave as before.